When a scheme is loaded in the rotated-export dialog, the file is read by deserializing whatever types it contains. A scheme file that holds some other type entirely is not refused up front. That object gets built first, and only then does the load fail on a cast. The wanted behaviour is that such a file is refused before any foreign object is created. The user should get an error message that names the offending type, and the scheme list should stay exactly as it was. A regression test should hold this in place.

The settings loader is about to get a binder that allows only the scheme's own types. It goes on both the file path in Nacti and the stream path in NactiZeStreamu. The stream path is probably what the export dialog uses when it reads a scheme file. A sibling test already covers Nacti directly. What is still missing is a test through the export dialog: pressing buttonNacti, picking a file, and checking both the message and the contents of comboBoxSchema.

The file has to look like a scheme so that the dialog reaches the deserializer. I write an ASCII header with the data length, then a line holding 0, then the serialized object starting at byte 50. I believe this matches the layout the loader expects, though that is worth confirming against the reader. For the payload I serialize a System.Version. It is a plain serializable framework type that is surely outside the allowed set, and its name is easy to find in the error text.

Driving the dialog needs some care, because ShowDialog blocks. A timer polls Application.OpenForms for the visible modal form. When that form is the dialog, it ticks radioButtonGrafSchema and records the current item count as pred. It then clicks buttonNacti through BeginInvoke, so the click runs after the tick returns and the timer keeps ticking inside the file dialog. There, FormRPTests.VyberSoubor types the path, so it has to become internal. Mono's message box is a form of its own, and Pomocnik.TextHlasky reads its msgbox_text field. One edge case matters here. On opening, the dialog looks for the shipped schemes beside the test runner, finds none, and shows a message box. That box must be closed without being recorded, which is why the capture only happens once pred is no longer -1. When the dialog comes back after the recorded message, the timer closes it.

The test pins down two things. The message contains "System.Version", which shows the refusal names the type. The item count equals pred, which shows no scheme was added.